Some names in the menu and horse-card layout code say the wrong thing, which makes the positioning logic hard to follow. The value that measures how far a row neighbour runs past the right limit is called a "shadow". The flag that decides the horse card's expected height and vertical position is named after the card itself, not after the section it toggles. I want names that say what each value holds. On-screen layout must stay exactly as it is.

When a left-column box shares a row with a neighbour that isn't on the right side, the menu code computes the largest amount by which that neighbour's right edge passes x 1160. It shifts the box left by that amount, but only if the box starts at x 300 or more. The accumulator is called `ombre`, which reads as a drop-shadow setting, not an overflow. I'll rename it `debordement`. The horse-card code picks a height of 690, or 850/868 for compact and normal, and a y of -300 or -196, from `_ficheMontre`. The comment says this depends on whether a detail section is shown. Since the flag lives on `_ficheCheval`'s layout, "fiche shown" is ambiguous. Naming it after the section, `_ferrureMontree`, probably matches what it tracks. I'm keeping the logic and only changing names. Any rework of the overflow loop would risk moving boxes, and that isn't the point here.

`_ferrureMontree` is a field, so its declaration and every place that sets or reads it elsewhere in this file have to follow, or the build breaks. That still needs a look across the class. The other layout files get the same treatment in this pass: `largeurGauche`/`largeurDroite` become heights, plus `tiret`, `rt2`, `nx`, `c3` and `douze`. A test should pin that layouts are unchanged. That means the 1160/300 shift rule, the 690/850/868 heights, and the -196/-300 positions for both states of the flag.